The map's selection falls out of step with the map. Objects that were unloaded or deleted stay selected, and objects that were reloaded keep their stale state in the selection. The selection counts and labels should reflect only what the map's sheets currently hold, with the objects as those sheets hold them now.

Today the selection holder only reads _content.Selection. TotalCount and the per-type counts such as SelectedPointsCount go straight over whatever GeometryRefs were put there. Nothing reconciles those refs with _content.Map.Sheets. So when a sheet is removed, an object is deleted, or a sheet re-adds an object with changes (SetAspects now does sheet.Add of a modified GeoObject, for example), the selection still carries the old refs.

I'll add a public Update method. It snapshots the current selection. For each item it looks the id up across all sheets and keeps the first non-null GeometryRef the sheets return. I assume Sheets yields refs and that Get returns null for an unknown id. It then takes everything out with Selection.Update(empty, selected) and puts the found refs back with a second call. I do the removal and re-add in two steps rather than one, probably so the selection treats the re-read refs as fresh even when they compare equal to the old ones. That wants a check against how Selection.Update handles duplicates.

One edge case is an object held on several sheets: the first sheet wins. Callers still need a look to see where this should run, probably after sheet removal and aspect changes. A test should pin down three things. Deleted objects drop out of TotalCount. Reloaded objects come back with their new geometry or aspect. An empty selection stays empty.